Several tests in this test class start the same way: they build the screens, jump to the single-or-multiplayer choice, press the multiplayer button, then press the host button. That three-step preamble is copied into every test that needs a hosting lobby. The duplication makes the tests harder to read and means any change to how hosting is reached has to be made in several places. I want that shared setup written once and reused, so each hosting test starts directly from "screens with hosting chosen", with no change to what the tests check.

Four tests repeat the same opening before they get to their own checks: TheHostAndClientScreensLeadFromTheLobbyThroughScanAndSyncToPlay, TheHostLobbyEnablesStartForTwoToFourPlayers, BackButtonsResetTheNetworkAndReturn and LosingTheLocalNetworkShowsTheNoNetworkScreen. Each calls Build(), then s.Go(m.SingleOrMultiState), then presses SingleOrMultiState.MultiplayerMode and MpHostOrJoinState.HostMode. Only after that does each one diverge, usually by waiting with EngineHost.RunUntil for s.Network.LocalHost or NetworkServer.active. The copies match exactly, so pulling them out changes nothing about behaviour.

I'll add a private static helper next to NoExceptions that returns the Screens after doing those three steps. It sits beside Build and Press and uses them the same way, so it fits the file's current style. I thought about also folding the RunUntil wait into it. I won't, because the tests wait on different conditions. Some wait on LocalHost, others on NetworkServer.active, and the lobby test asserts the startup panel is shown before any waiting. Putting a wait in the helper would change timing for that assertion. I also considered a constructor or fixture setup, but other tests in the class need a plain Build() or a different route, so a per-test helper call is the better fit.

In each of the four tests, `var s = Build();` becomes `var s = BuildAndHost();`. The local `m = s.Machine` is still used afterwards, so it stays. The helper reaches the machine through s.Machine instead of a local. I'll only replace call sites where the sequence matches exactly, meaning Go to SingleOrMultiState, then multiplayer, then host. Tests that take the join path or stop earlier keep their own steps.

No new test is needed, since this is a pure refactor. The four existing tests act as the check. They must still pass with the same assertions, including the _startupPanel visibility check that runs right after hosting is chosen. That check confirms the helper leaves the machine in the lobby before any network startup has happened.